In the data record upload code, the local that comes out of deconstructing the SMAP version descriptor has an unclear name, `token2`. Give it a name that says what it holds, so readers stop mistaking it for the original `token`. Behaviour must stay exactly the same.

The upload path builds a `SmapVersionDescriptor` from `token` and deconstructs it into `tokenId`, `smapVersion` and a third value called `token2`. That third value is then passed to `dataRecordService.GetEditableDataRecordAsync` together with `localRecordId`. With `token` still in scope right next to it, `token2` reads like a copy or a typo, and it hides that this is the token tied to a particular SMAP version. I am renaming it `versionToken`. This is part of a wider cleanup of short or vague local names in the same codebase, such as `appModel`, `comDepLock` and `cxt`.

The rename is local only. The variable is declared in the deconstruction and used once, in the `GetEditableDataRecordAsync` call, so the name has to change in both places. The deconstruction is positional, so renaming the local cannot change which value it binds. Nothing in behaviour changes, and no new test is needed. Existing upload tests should keep passing, and a successful build confirms no use was missed.